The editor code that offsets, stores and restores image fills refers to fill types, alignments and stretch modes by names that differ from file to file. This file spells them one way, and the neighbouring offset, zoom and split code spell them others. The fill-image handling in this file should use the same names as the rest of the editor, so it builds against the shared enums and keeps the same meaning. Otherwise image-filled shapes, plain or grouped, risk not being moved, backed up or restored correctly.

In this file, six switches act on `shape.StyleSettings.FillSettings.FillType`. They cover offsetting, storing and restoring, each for a simple shape and for a group shape. Each switch sends `FillType.TextureFill` to the "fill with image" helper and `FillType.PatternFill` to the "fill with current image" helper, and the inline comments confirm that mapping. The offset helper ends by forcing `AlignType.UpperLeft` and `ImageStretchType.NotStretched`. That way the new offset is used as given, and a stretched image does not ignore it. The code around this file now reads `FillType.Image` and `FillType.CurrentImage`, and the shared enums probably define only those names. Every one of these switches therefore has to move to the same vocabulary, or this file stops agreeing with the rest.

The rename has to keep the meaning, not just the spelling. Following the comments, `TextureFill` becomes `Image` and `PatternFill` becomes `CurrentImage`. Swapping them would still compile, but it would send embedded-image fills down the current-image path. For the offset helper, the intent is an alignment anchored at the top-left with no stretching. `AlignType.LeftTop` and `ImageStretchType.OriginalSize` express that. The offset code nearby now writes the same pair when it fixes an explicit offset, so both places leave a shape in the same state.

I considered leaving the old names in place as aliases, which would mean less editing here. But the other files have already dropped their own spellings, so keeping aliases would keep the inconsistency alive. A plain rename of each case label and assignment is the smallest change that makes everything agree. The helper methods and the `cloned` return values stay as they are. So does the comment about fixing alignment and stretch, since it still describes what happens. None of the six switches has a default branch here, so other fill types still fall through with nothing done. The remaining references to these enums across the project still need a look, to make sure no old spelling is left.

A test should offset a simple shape with an embedded image fill and check two things: the offset moves by the deltas, and the alignment and stretch end up as `LeftTop` and `OriginalSize`. A second test should do the same for a current-image fill, to show that each fill type reaches its own helper. For group shapes, a store, offset and restore round trip should bring the original settings back. That pins down both the dispatch and the undo path.